Two export paths have no test coverage, and both are easy to break without anyone noticing. The first: when a driver's advanced curve handling is set to sample instant positions, an exported servo clip should produce only instant-position commands for channel 0, in time order, with the servo rising from about 0.2 to 0.9 of 8192. The second: on a fresh project whose default driver has no I2S audio module, opening "export audio to hardware" from the Media tab should still show the audio export modal, listing no driver, and must not raise an exception. I want tests that pin both behaviours down.

The existing export tests cover the default export and hardware audio export to a card with a WAV hash. Nothing covers a driver whose curve strategy is DriverCurveStrategy.JITInstant, and nothing covers opening the audio export on a new project whose default driver probably has no audio module. Both are cases where a regression could slip in unseen: commands coming out unsorted or with the wrong prefix, or the modal failing on an empty driver list. These are test additions only, so no production code changes.

For the JIT case I drive it the way a user would. I call HandleCurveStrategyChanged on HardwareMenuDriverDetails_Advanced_CurveHandling, run a couple of frames, and dismiss the warning with OnButtonOne. Then I make the usual ServoClip, export as JSON and read "Animation Commands" from AnimationCommands.json. Every line should start with "sCI,0,". I parse the remaining number and assert that the sequence equals its sorted form, so positions come out in time order. I also bound the first and last values against 0.2 and 0.9 of 8192, which is 1638.4 and 7372.8. The first value may sit a little above 0.2 because sampling is every 33 ms, so the ranges are 1638–1700 and 7300–7373. Checking order alone would be too weak; the endpoint bounds catch scaling mistakes. Checking the exact values would tie the test to the sampling rate.

For audio, I click the Media mode tab, call ExportAudioToHardware on MediaMenu, and assert two things. MenuSpawner_ExportAudioModal should be shown, and ExceptionPanelSpawner should not be shown. The exception panel check matters because a failure with an empty driver list would otherwise only show up as a side panel, not as a thrown exception.